Menu filtering breaks on ordinary values. A text filter compared with equals, such as "Chef's salad", turns into invalid SQL. Prices and dates are written into the query in the current culture, so under an Italian culture a maximum price of 4.50 becomes "4,50" and the query fails. The user then sees an error box instead of a menu. Text, date and price filters should reach the database exactly as entered, whatever the culture. Separately, asking for an exact category currently also returns disabled items. That category lookup should return only enabled dishes.

Today clsFilter builds its conditions by putting each value straight into the SQL with String.Format. Only the LIKE template wraps the value in quotes, and only the Like branch doubles apostrophes. An Equal on a string therefore produces unquoted text, and an apostrophe opens a string literal that is never closed. The DateTime and decimal overloads go through the same formatting with the thread's culture. Under it-IT, 4.50 comes out as "4,50", which Firebird reads as two items. GetListByCategoryAndCriterio joins fltr_A and fltr_B into one WHERE clause, and @CAT_ID is its only bound value, so any of these values makes the whole query fail.

I could patch each case by quoting every string, escaping apostrophes and formatting with the invariant culture. That still leaves date-literal syntax to get right per type, so I'd rather bind text, date and decimal values as FbCommand parameters. Each filter keeps a list of values and writes a placeholder into its condition. The LIKE template loses its quotes, and callers' % wildcards still work inside a bound value. Two filters share one command, so a fixed "@P0" would clash. Each instance gets a prefix from a counter that I increment with Interlocked, and the value's index in the list completes the name. ResetParam has to clear the value list along with the text. Values need a way onto the command, so I add a method that adds every named value. GetListByCategoryAndCriterio calls it for both filters next to @CAT_ID. Any other caller of getParams probably needs the same call, and I still need to check for them.

The exact-category branch currently skips MNU_FLG_ENABLED, and its comment says so. I'll add the enabled test so both branches agree, and reword the comment.

For tests, the existing category test gets a disabled item in "003002" that must not come back. A new test builds a filter with an Equal on "Chef's salad" and a DateTime compared against a DATE literal. It runs the filter directly and expects a count of one. It then switches to it-IT, sets PREZZO_MAX to 4.50 and expects only the salad back. A failed query opens a message box, so that part runs inside a hosted dialog through Ui.Run. The test must restore the culture and reset clsRandomMenuFilterParam in finally.